The tutorial script does not compile against the shared enums. It checks the player's role against an `Adventurer` value, but `EPlayerRole` only has `Champion`, `Minion` and `Monster`. It also carries `using` directives for namespaces it no longer needs. The tutorial's flower-gathering steps should test for the champion role, so the project builds and the tutorial behaves as the game intends.

The tutorial's two flower-gathering handlers begin with the same test. Each starts from `EActionResult.Failure` and goes on only if `Game.UserGamePlayer.EPlayerRole == EPlayerRole.Adventurer`. After that they look for a `Flower` upgrowth on the current block. The `Bot12Enum` definition of `EPlayerRole` is now `Champion, Minion, Monster`, so `Adventurer` no longer resolves. The companion manager code makes the same kind of check with the `Champion` value, and `ChampionController` compares against `Bot12Enum.EPlayerRole.Champion`. That points to `Champion` as the role for the player who collects flowers. I could add an alias value to the enum instead, but the enum's numbers matter where they are indexed or sent as int, so I would rather not touch it.

I am also dropping the `trigger`, `backpack`, `action`, `sound` and `sharedProp` usings and the `math` alias. Before doing so I need to confirm that nothing in the file still uses them, and that those namespaces still exist. A test should check that a champion standing on a block with a flower passes this check, and that a minion or monster still gets `Failure`.